The hint popup in HintUI relies on bare magic numbers. There is a raw layer index 14 for the GUI layer that stays touchable while hints show, and there are raw indices into Animate.FloatDelegates for the open and close easing. Readers cannot tell what these mean, and they could silently break if the layers or easings were reordered. The code should name them instead, with no change in behaviour.

At present, showing a hint saves the GUI mask and clears PathMask. It then sets DragObserver.Instance.GUILayer to 1 << 14 so that only that layer stays touchable. The open animation takes Animate.FloatDelegates[38] as its ease, and the close animation takes FloatDelegates[0]. Only the comment says what 14 is, and nothing says what 38 or 0 are. The code already has named forms: a Layers enum with HintGUI, and an Ease enum with EaseOutBounce and Linear. So I cast those enum values to int. I am not adding new constants, and I keep the existing bit shift and array indexing.

The main risk is a wrong mapping. Before switching, I need to check that Layers.HintGUI really equals 14, and that Ease.EaseOutBounce and Ease.Linear line up with indices 38 and 0 in FloatDelegates. A different enum order would quietly change the behaviour. I keep the comment but name the layer in it. No other code needs to change. A quick test should pin down that the enum-based mask equals 1 << 14 and that the chosen delegates are the same ones as indices 38 and 0.